The app treats the user as signed in even when no folder is open, or when a folder is loaded but its key is not, and the identity's name is never actually set. Only a folder with an open key should count as signed in, and the name should show the folder path.

Today GetAuthenticationStateAsync passes the folder path, or "unknown_identity", to the ClaimsIdentity constructor that takes a single string. That string is the authentication type, not the name. Because the fallback means it always holds text, IsAuthenticated is always true. No Name claim exists either, so Identity.Name comes back null. Any authorization check in the UI therefore lets the user through with no folder and no key.

I'll build the identity from an explicit ClaimTypes.Name claim holding the folder path, or "unknown_identity". The authentication type becomes "folder" only when Folder.FolderKey is non-null, and null otherwise. The name still always has text, but being signed in now depends only on the key. A folder that is loaded without its key keeps its path as the name yet stays signed out.

This makes FolderKey the single signal for being signed in. So a failed key creation should probably not leave a new, unwritten key in memory. The related restore of the previous payload in CreateNewFolderKey, and the import reordering, are meant to keep that state consistent, though it still needs a look whether FolderKey reads that payload. Tests should check four cases: no context, a folder without a key, a folder with a key, and that Name equals FolderPath.